Saving a new journal entry with its offsetting credit bumps the checkbook's next journal number and refills the checkbook table. After that, the main window's checkbook dropdown stops showing the current checkbook. The toolbar should keep showing the selected checkbook after a journal save, so users still see which checkbook they are working in.

When frmJournal saves entries for a new journal, it updates Next_Journal_Nbr through CheckBookTableAdapter.Update. It then refills the CheckBook table and turns RaiseListChangedEvents back on. After that it calls CheckBookBindingSource.ResetBindings(False), which is there because Mono's checkbook list draws its items from the rows and the Fill replaces those rows. Resetting the binding source alone probably does not bring the selection back. The combo in ddCheckbooks can come back showing the wrong item, or nothing. I'll have frmJournal call a frmMain.RebindCheckbooks helper that rebinds the list and restores the selected checkbook, so the job lives in one place on the main form and isn't repeated per caller. That helper still needs writing in frmMain, and I need to check whether other code that refills the CheckBook table should call it too.

For the test, I'll extend NewJournalEntryWithOffset. A ComboBox hosted in a ToolStrip has no BindingContext unless it is given one, so I'll set Main.ddCheckbooks.ComboBox.BindingContext to Main's before opening the journal. Then I'll assert that SelectedItem("ID") equals Group after the save, alongside the existing check that the next number is now 1002.